On the game-over screen, the coin, gem and run-score count-ups finish far too fast. The more of them that have something to count, the faster they run, so they do not take the intended waitTime. They also drift apart, so they never move in step. A second problem: if the player uses save-me within the few seconds after dying, the share prompt still pops up over the resumed run. The count-ups should move together at the intended pace, and saving should suppress the share prompt like the other delayed game-over pieces.

In the game-over update, currentTime is advanced by Time.deltaTime inside each of the three branches: coins above 1, gems above 1, and the rounded score above 1. Each branch then lerps its label by currentTime / waitTime. When all three have values, the clock gains three deltas per frame and the count-ups reach their totals in about a third of waitTime. The coin label also reads the clock after one increment and the score label after three, so they are out of step. How fast the screen animates ends up depending on how many counters are non-trivial, which is not intended.

The fix is to step currentTime once per frame, before the branches, so all three lerps share one clock. I am not keeping a separate timer per counter. They should finish together, and one shared clock is simpler. One edge case changes: when every counter is 1 or less, the clock used to stay put and now advances. Nothing in these branches reads it then, and Lerp clamps, so that looks harmless. I still need to check where currentTime is reset, so a second game over starts from zero.

Separately, the comment above the Invoke calls says three things share roughly the same 3 second delay and must be cancelled by a save. SaveMeAction only calls CancelInvoke on DelayIntAds and relies on isCancelGO for the screen. The share prompt, probably invoked as ShowShare somewhere near these calls, is left to fire after a save. I am adding a CancelInvoke for it beside the interstitial one and updating the comment to match. A test should check two things. First, with coins, gems and score all above 1, each label shows about half its total at waitTime/2. Second, after saving within the delay, neither the interstitial nor the share prompt appears.